Several script commands do the wrong thing. A post-script with a delay may never fire, because its timer does not start when the script component is disabled. "Chain music" restarts the music instead of queuing it after the current track. The Android branch test never passes, and the iOS test does not check the platform. Script trees authored for these commands should behave as their names say.

When a post-script is given a delay, the current code calls gameObject.SetActive(true) so that the timer can run. But the delay is counted in Update, which runs only while the component itself is enabled. The ESC_DELAY comment says this: enabling the component lets Update count scriptTime. If the object is already active but the Script is disabled, SetActive changes nothing and postScript never runs. So I will enable this Script component directly, the same way ESC_DELAY does. ESC_CHAIN_MUSIC is a copy of ESC_START_MUSIC and calls StartMusic. It should call ChainMusic on audioCOM, which is probably already there to append a track; I still need to confirm its signature.

The platform tests are the worst case. ESC_IF_ANDROID returns false on every path, so its children never run. ESC_IF_IOS just breaks out of the switch and takes whatever the shared result is, with no platform check at all. Android should be true only when Application.platform is Android, and Global.iPhoneTest should still force it false. iOS should be true when iPhoneTest is set or the platform is IPhonePlayer. A test should run both nodes under the iPhone platform and check that only the iOS child runs. It should then switch to Android and check that the Android child runs, restoring the platform afterwards. It is also worth checking that a delayed post-script fires.